In the tutorial's tap step (stage 3), the player can still drag the piece onto the board and place it, which skips the lesson the step teaches. That step should accept only a tap: a drag must not move or place the pair.

UIEvents handles the piece's touch area. OnBeginDrag returns early only when Ready is false. Otherwise it sets bo_move and pulls the piece in front of the board, so the drag and drop logic runs in every tutorial stage. In stage 3 the tutorial expects a tap to rotate the piece, but nothing stops a drag there. The cleanest fix is to refuse the drag where it starts: add GameManager.isNew && TeachCtrl.Stage == 3 to the early return. Because bo_move then never becomes true, OnDrag and OnEndDrag should probably do nothing either, and that still needs a check. Disabling the collider would also block taps, which is why it does not work here. Clicks go through OnPointerClick, so the tap still works.

The tutorial test should pin this down. After it reaches stage 3, it drags the pair to a valid cell, then asserts that the stage is still 3 and the cell is still empty. Then a tap on HexCtrl should finish the step as before. The class summary also needs a note on this restriction.